We are adding a floodway computation that, like the bridge backwater tool, works from a table of design flows and return periods. It has its own design Q table. Today the routine that reads, checks and collects the rows marked Use only reads the backwater design Q table. The floodway work therefore either reuses the wrong table or needs a second copy of that checking logic, and the two copies could drift apart. The floodway table should get exactly the same checks and error messages. The existing backwater behaviour must not change.

GetQRPValues on the backwater form walks BackwaterDesignQsDT row by row. It counts every row, used or not, so that row numbers in its messages match what the user sees. It fills 1-based arrays of Q values and return-period strings from the rows marked Use. On the first rejected row it stops, sets bIsError to True and puts a message in sErrMsg. That logic is exactly what the floodway computation needs. The only problem is that the table it reads is fixed.

I want one implementation of this validation, not two. Copying the routine into the floodway code would mean every later fix to the checks has to be made twice. So I am giving GetQRPValues an optional DataTable parameter that defaults to Nothing, and iterating over If(DesignQsDT, modBackWater.BackwaterDesignQsDT).Rows. Existing callers pass nothing and keep reading the backwater table, so none of them has to be touched. I considered making the table a required argument, but that would force edits at every current call site for no real gain. The floodway compute button can then call frmBackWater1.GetQRPValues with FloodwayDesignQsDataTable. I'll update the summary comment so it says which table is read when none is given.

The floodway work also brings its own module, modFloodway. That module has its own AddResultCalcfromFileOpen and a results-clearing routine. VB module members are visible project-wide without qualification, so a second module exporting the same member name probably makes the bare calls here ambiguous. It may also silently bind a call to the wrong module. So in this form I'm qualifying every such call as modBackWater.ClearCalcsColumns and modBackWater.AddResultCalcfromFileOpen. The checks for whether the results grid is filled in the three plot handlers get the same treatment: they now read modBackWater.BackwaterCalcsDT. The overtopping form gets the same treatment against modBackwaterOT, and the scour form against modScour. I'll still review the rest of the project for other unqualified uses of these shared names. Only the qualification changes. The row and column placement and the number formatting stay the same.

There are some edge cases. When the floodway table is passed, the row counter and the messages refer to rows of that table, which is what the floodway user sees. That is correct as long as the floodway grid shows rows in table order. The ByRef arrays are resized inside the routine exactly as before, so the caller's initial ReDim to size 1 doesn't matter. If the passed table is empty, the behaviour should match an empty backwater table, whatever the existing code does for that case. Nothing here changes that behaviour.

The floodway form itself, its module, and the cFloodway class are separate pieces. The form needs to exist as a shown-and-hidden instance like the others, and its design Q table needs to be created and bound somewhere in setup. I'll still need to confirm that wiring when I add them.

For testing, I want to pin down a few things. Calling GetQRPValues without the extra argument must give identical arrays and identical error text for the backwater table as before. Calling it with a separate table must read only that table, ignore the backwater rows, and report the correct row number for a bad entry in the passed table. A backwater run should still fill the results grid in the same rows and columns. The project must also build without ambiguous-name errors now that three modules share AddResultCalcfromFileOpen.